When a scanned long item code ends in six characters that are not a valid ddMMyy date (non-digits, or an impossible day or month), entry in this screen fails with an unhandled exception, and the current line may already hold the new Item_ID and Description. Such codes should be rejected with a clear message naming the code, leaving the line and the lookup view untouched.

Right now the code splits the scanned string, clears abvf.RowFilter, switches the sort to search on Serial_No, writes Item_ID and Description into abkp[abmc], and only then calls DateTime.ParseExact on str3 with "ddMMyy" and en-US culture. A malformed date throws at that point. The row is left half-edited, with the new Item_ID and Description but the old ProduceDate and no EndEdit, and the user gets an exception rather than a message. The comment above that line even says the parse throws.

I'll move the date check to just after the pieces are cut out and before RowFilter is cleared. It will use TryParseExact with the same format and culture, and DateTimeStyles.None to match ParseExact's default. On failure it shows an exclamation box built from FrmMain.GetWord("Item Code"), the scanned code and "Doesn't Find", then returns. I'm not wrapping the old call in try/catch, because by the time it throws the row and view have already changed. The parsed value is then assigned to ProduceDate, and I'll update the comment to match. The sibling forms with the same scan logic get the same early check, one of them with yyMMdd. A test should scan a code with a bad date and see the message, no exception, the row's fields unchanged, and the view's filter and sort as they were. A valid code should still set ProduceDate correctly.